When registration fails in the account dialog, the dialog has already closed, so everything the user typed is lost. The only trace of the failure is a general notification, and the whole flow ends. A failed registration should keep the form open with its input and show the error inside it. If the email is already taken, it should offer signing in instead. Whatever the user typed should carry over to whichever screen opens next.

Right now the PrimaryButtonClick handler sets args.Cancel, calls dialog.Hide() and only then runs the registration call. ShowAsync therefore returns before the call finishes. On an exception the catch sets alive = false, sends e.Message through page.Vm.Notify and sets next to AccountScreen.Close. The user loses the form and has to start over. The cause is the order: the dialog is closed before the outcome is known. I'll take a deferral from args instead, so the dialog stays open and ShowAsync waits while the call runs. On failure I set args.Cancel = true so the close doesn't happen, and I complete the deferral in a finally so every path releases it. I'm not hiding the dialog and reopening it, because that would mean rebuilding the form state.

In the catch I show the message through the in-dialog error bar (error.Message, error.IsOpen). I also set the taken link's Visibility according to whether the exception is a SoltedexException with Status 409, so a retry that fails differently hides the link again. The existing taken click still sets next to SignIn and hides the dialog. Because the dialog can now exit by several routes, I copy the fields (names, birth, email, server, consent) back into draft after ShowAsync and before the Close check, so the next screen opens pre-filled. The password is deliberately not kept. Tests should cover these cases: a failed call leaves the dialog open with the error shown, a 409 shows the sign-in link, and the draft holds the typed values after the dialog exits.